Several engine test classes each carry their own private copies of the same helpers: setting a serialized field by reflection, making a child widget, and building a scene window. The copies differ in small ways, such as whether base-class fields are searched. The tests should share one set of helpers so that every suite sets up scene objects the same way.

In the shop tests, the item button's private offerSp field is set by a one-off reflection call through typeof(BravoShopItemButton).GetField with NonPublic and Instance flags. The profile, social, core and interface suites each define their own Set, and some also define Child, Widget and Window. These copies disagree. ProfileTests and InterfaceTests walk base types and throw MissingFieldException. The SocialTests and CoreTests versions look only at the concrete type's non-public fields, so they would fail on an inherited field. I am moving these helpers into the shared base and having the suites derive from EngineTest instead of CheckedEngineTest. I expect that base to gain whatever CheckedEngineTest gave them, but I still need to check that nothing from it is lost.

With a shared Set, the shop test calls Set(button, "offerSp", ...) and no longer needs System.Reflection. The shared Set should search base classes, so a misspelled or inherited field behaves the same in every suite. The other suites switch to a single Child(name, parent) signature and a Window that takes the prebuilt GameObject. The shop tests should keep passing unchanged, which confirms offerSp is still wired.